StatCounter only trims samples older than its keep window when it is queried. If values are added often but rarely read, the list of samples keeps growing without bound. Expired samples should also be dropped as new ones come in, so memory stays bounded to the window.

Right now StatCounter stores every sample with a timestamp, and RemoveOld filters out entries older than keepValuesSeconds. RemoveOld returns early when the list is empty. It then rebuilds the list with Where and ToList. By the class comment it runs only before queries. AddValue just appends a StatValue and increments TotalCount. A counter that is written often and read rarely therefore holds every sample it has received since its last query. The simplest fix is to call RemoveOld at the start of AddValue. The stored list then never holds much more than one window's worth of samples.

The other option is to trim in place, for example by removing from the front, since samples arrive in time order. That would be cheaper, but it means reworking RemoveOld's filtering. I'll keep the rebuild for now and update the comments so they say the cost is paid on every add as well as every query. TotalCount keeps incrementing regardless of trimming. A test should add samples, let the window pass without querying, add one more, and check that only recent samples remain while TotalCount still counts all adds.